When the inventory shrinks and every normal cell is already taken, a normal item in the lost row has nowhere to go. Today it ends up parked at an invalid spot instead of being handled. The game should drop it on the ground, the same way it drops anything else that no longer fits, so the item is not silently lost or left orphaned.

Right now ShiftRows gathers the normal items that sit between the new and old base height into an overflow list. It sets each one's m_gridPos to (-1, -1) and then tries FindFreeNormal for each. If no free normal slot turns up, the item stays at (-1, -1). That is not a real cell, and it is probably not the kind of out-of-range position the game's DropInvalidItems handles the usual way.

Instead, I'll park each overflow item at its own x and at row newBase + ExtraRows. That is below the new grid, so anything still unplaced after the search falls through to DropInvalidItems as ordinary overflow. I'm not writing a separate drop path myself. I'll also extend the doc comment to explain this.

For the test, I set the size to 5, fill every empty cell with Wood, and take the item at (7, 4). Then I shrink to 4. The test should check that this item is gone from the inventory and that an ItemDrop with its m_shared exists in the world.